Pooled stop-style notification elements lose their icon. If an element has been used for a tip with no icon and is then recycled for a tip that should show the green or red icon, the icon stays hidden. This gives the user wrong status feedback. A recycled element should show whatever icon its new tip asks for. A regression test should cover this case.

The element's setup switches on the icon type. For EMFInfoIcon.None it deactivates m_Icon's game object. For Icon_True it picks m_IconSpr[1] (green), and for Icon_False it picks m_IconSpr[0] (red), but neither of those cases ever activates the object again. A fresh element probably works because its icon starts active. A pooled element that was once set up with None keeps the object inactive, so the sprite changes but nothing shows. The fix is to call SetActive(true) in both icon cases, and the comment on the None case needs updating because it now states the opposite of the intended behaviour. I could activate the icon once before the switch and let None turn it off, but an explicit call in each case keeps every branch self-contained. The default branch still needs a look.

For the test I'll add a "tips" job to the runner. It calls GHelp.addSystemTipsWithIcon, waits for the TipsWindow and logs the screen. Then it does what the pool would do: it builds a NotificationStopTopElementDef with Icon_True and the window's TipOverBack and calls Init again on the element from NotificationQueue.Peek(), then logs a second screen. The assertions pin down that the first screen has no Container/Stop(Clone)/Item/Icon line and the second shows it with image TipTrue.